Loading a firmware image from an Intel HEX file doesn't work: the stream reader just throws "not implemented", so nothing can be loaded. I want it to read a standard HEX file into the memory image, including files that use extended segment or linear addresses. It should also report clearly when a file is unusable, so a damaged or truncated download is never treated as good. That covers a bad checksum, a malformed line, data that doesn't fit, or a missing end record.

Right now `ReadFromStream` throws `NotImplementedException`, so nothing can be loaded from a `StreamReader`. The class already has the state a loader needs: `MemoryImage` (filled with 0xff on reset), `Error`, `EOF`, `RecordCount`, `Length`, `addr_base` and `LdrOk`. I'll start with `Initialise()` so every load begins from a clean image. Then I read one line at a time until the end-of-file record, an error, or the end of the stream.

Each record has to start with ':' and be at least 11 characters. Its length must be exactly 11 plus twice the byte count. That one check catches short, long and truncated lines before any data is written. I sum every byte including the checksum and require the low byte to be zero, which is simpler than rebuilding the checksum field. I parse with `ReadHex`, which advances a position through a pointer, so the method has to be marked `unsafe`. Checking against `MemoryImage.Length` means a data record that would run past the image sets `Error`; I don't clip it or wrap it. `Length` tracks one past the highest address written. Types 02 and 04 set `addr_base` as segment<<4 or linear<<16. Other record types are counted but otherwise ignored. If the stream ends without an 01 record, that is an error, and `LdrOk` is simply `!Error`.

Tests should cover a valid file with a linear base, and check that bytes never written stay 0xff. They should also cover a bad checksum, a wrong length field, data past the image, and a missing end record, each of which must leave `LdrOk` false.